Callers across the solution refer to values of the device-setting enums in this namespace by names the enums do not define, so those callers fail to build. Examples are upper-case forms like ON, LOCK or STOP, LED-condition names for the recording-state values, storage names like MICROSD or SD, and control-mode names like DrLED or UtilityApp. Each enum should also accept the names callers already use. Each of those names must mean the same underlying value as the existing member, so nothing that is stored or sent to a device changes. Existing member names must keep working.

Today, apart from InMemory, these enums define only one spelling per value. There is the Off/On switch, Enable/Disable, Unlock/Lock, and the recording-condition set from Off through AddIndex plus Unknown. There is also the storage set of Internal, MicroSDCard, SDCard, UnSupport and the existing InMemory alias. The others are the Device/Command mode, the indication colors up to Yellow = 16, and the button set from Stop to FunctionC = 20. Calling code writes other names for the same values, and I count that as the whole cause of the build breaks. The enums already have one precedent for this: InMemory = Internal. Sibling enums that change alongside these take the same approach.

I want aliases inside the enums rather than edits at each call site. There are many call sites, and an alias costs nothing at runtime because it compiles to the same constant. Each alias is set to the existing member, not to a repeated literal, so the two cannot drift apart. I group the recording-condition names by the value they share and put the spelling groups on a few lines, so it stays clear which canonical member each one means. C# is case-sensitive, so ON and On, or STOP and Stop, can exist side by side. The color enum is a special case: callers name a Max that has no existing member, so I give it the next power of two, 32, and make None an alias of Off.

There are edge cases. Once two names share a value, ToString and Enum.GetName may return either name, so any code that prints or parses these names needs a check. Enum.GetValues will now list some values more than once. A switch that has case labels for both a member and its alias will stop compiling, so switches over these enums need a look. Max = 32 is a new distinct value, so anything that walks every color value will now meet it.

Other enums in the same namespace, and the DSS format and history enums, need the same treatment, and they change with this. A test should check that each alias equals its canonical member. It should also pin Max at 32 and None equal to Off. Finally, it should confirm that the numeric values of the existing members are unchanged.